Several scripting members are marked deprecated with forms of the deprecation attribute that do not compile today. The attribute accepts only one positional form, and that form requires the reason, the date, the deprecation type and the suggested target. Some markings put the date before the reason. Some give only a reason, a date and a fallback command. Others use named settings such as `replacementCommand`, `Type` or `ReplacementTypeName`. All of these forms should be accepted and should record the same reason, date, kind and suggested target, so the deprecated members build and report their deprecation correctly.

Right now `DeprecatedAttribute` has a single constructor that takes a reason, a date string, a `DeprecationType`, a suggested target and an optional deprecated-constructor name. `DeprecationType` and `SuggestedTarget` are get-only. Because of that, no marking can leave the kind or the target out, and none can set them as named arguments. The date is parsed against the en-US short date pattern. A bad date leaves `DeprecationDate` at `default(DateTime)` instead of throwing, and I want to keep that behaviour. The markings elsewhere probably reach for several shapes: date first, a three-string command form, named arguments. The reason is probably that the `DeprecationType` enum is also gaining aliases such as Soft, Warning and PropertyHard. I still need to look through the call sites to confirm which shapes they use.

I don't want a family of unrelated constructors, so I'll keep one main constructor as the single place that parses and assigns. The kind defaults to `Property` and the target defaults to null. An optional `replacementCommand` fills the target and forces the kind to `Command`. The date-first overload and the (reason, since, fallback) overload just chain into the main one. I checked for overload ambiguity. A string in third position can't bind to the `DeprecationType` parameter, so the (reason, since, fallback) call resolves cleanly. A call with only reason and date picks the main constructor with its defaults. For named arguments I'll make `DeprecationType` and `SuggestedTarget` settable. I'll also add `Type` as a plain alias and `ReplacementTypeName`, which sets the target and switches the kind to `Command`. `DeprecatedAttributeInConstructor` should default its kind to `Constructor` and its target to null, so shorter markings work there too.

There are a few edge cases. If a marking passes both `suggestedTarget` and `replacementCommand`, the explicit target wins, but the kind still becomes `Command`. I'll accept that, because naming a replacement command means the marking is about a command. Named arguments are applied after the constructor runs, in the order they are written. If a marking sets `Type` after `ReplacementTypeName`, its kind is whatever `Type` says. If it sets them the other way round, the kind ends up as `Command`. That order dependence is worth keeping in mind. `SuggestedTarget` can now be null whenever no target is given, so readers of it should already handle null. I'll check that the code that builds the deprecation message does.

Tests should build the attribute in each shape and check the results. The (reason, since, fallback) form should give `Command` with the fallback as target. The date-first form should give `Property` with a null target. A `replacementCommand` argument should give `Command` with that name as target. Setting `ReplacementTypeName` should switch the kind to `Command`, and setting `Type` should round-trip through `DeprecationType`. The constructor variant should default to `Constructor`. In every form, a malformed date should still leave `DeprecationDate` at its default.